Several HUD, splash and projectile routines in CyteRix use throwaway names such as temp, temp1, temp2, newVel and sixTeen for values with a clear meaning. This makes the code harder to read and review. Give these locals descriptive names without changing any behaviour.

In this file, the health-note loop builds each XNACS1Rectangle into a local named temp. It places the rectangle at m_Center offset by 2.95 times i, assigns one of the HealthNote textures based on i % 4, and adds it to m_HealthNotes. The name says nothing about what the value is, so I'll call it note. That is a rename only: same constructor arguments, same texture switch, same Add call. The same cleanup applies elsewhere. temp1 and temp2 become insetX and insetY, newVel becomes offset in the radar code, newVelocity becomes spinOffset, and sixTeen becomes suffix.

A few nearby redundancies I'll tidy while I'm there. These are the (float) cast on the 0.5f literal and the extra local and null assignment in the splash cleanup loop. I'm doing these rather than a broader refactor so the behaviour stays identical. A check should confirm that the note positions, textures and count in m_HealthNotes do not change.